On Linux under Mono, the client's buttons that open things do nothing useful. This covers clicking a file in the files grid, opening the folder in the path box, and the error log. The file or folder should open in the desktop's default program, as it already does on Windows.

Today this form calls Process.Start(path, "open") in two handlers. One is in the grid handler for the file-name column, which opens the file built from FormattaDirectory plus the name. The other is the path handler, which opens the containing folder of txtPath or the folder itself. That form leans on Windows shell behaviour: the document goes to the shell with "open" as an argument. Mono doesn't hand a document to the desktop, so on Unix nothing sensible opens. The paths also carry "\" separators that Linux won't resolve.

Patching each call site with a platform check would repeat itself. ModErrorLog has the same pattern for the notepad log. So I'll put one helper, ApriConShell, in that module. It returns the Process so the log code keeps its variable. On Unix it runs xdg-open with the path quoted and "\" turned into "/". Elsewhere it keeps the existing call. A test could open a known file and check that xdg-open receives the slash form.